In the session save routine, the loops that copy the bool, number, string and level dictionaries into the save object name their loop variable `value`, but it actually holds a dictionary key. This misleads readers. The loops should read clearly, with saved output unchanged.

The save routine copies four dictionaries, boolValues, numberValues, stringValues and levelValues, into boolInfo, intInfo, stringInfo and levelInfo. Each loop goes over a `.Keys.ToList()` snapshot and names the loop variable `value`. It then indexes the source with it, as in `boolValues[value]`, which reads as if a value were being used to look up a value. For levels it is worse: `value.ToString()` becomes the saved key and `levelValues[value].ToJson()` becomes the saved entry. That makes it hard to see which is which.

I only rename the variable to `key` in all four loops. The loop bodies, the key snapshots and the level handling (`ToString()` for the key, `ToJson()` for the entry) stay exactly as they are, so the saved data cannot change. I considered switching to iterating key/value pairs, but that would change how each loop reads its values, which is more than this cleanup needs. A test should save a session with entries in each of the four dictionaries and check that the output has the same keys and values as before.